Loading a purchase credit on its own through GetPurchaseCredit gives only the header. The party charged, meaning the customer or the supplier, is left empty. Only the full details load fills it in. Callers that need just the header plus who is charged, such as pre-invoicing a purchase credit, must either pull every line, extra charge and package or look the party up themselves. Plain header loads should come back with the customer set when Charged is Customer, and with the supplier set otherwise. The details load should keep returning the same party as it does today.

Today GetPurchaseCredit reads the header row through Populate_PurchaseCredit and returns it. If there is no row it returns an empty credit with ID 0, and a failed read goes to Err_Handler. The party charged is resolved only inside GetPurchaseCreditDetails, after the lines, extra charges, packages and receiver address are loaded. When Charged is ePurchaseCreditCharged.Customer, it sets Customer from clsDebtor.GetDebtor on ChargedID. Otherwise it sets Supplier from clsCreditor.GetCreditor, using SupplierID when it is above 0 and ChargedID when it is not. So anyone calling the header-only function gets a credit whose Customer and Supplier were never filled.

GetPurchaseCreditDetails already starts by calling GetPurchaseCredit. The cleanest fix is to move the party lookup into GetPurchaseCredit, right after the row is populated. It goes in the branch where the dataset is not empty, so a missing row or a failed read still returns the bare credit and no debtor or creditor lookup runs for ID 0. Details then gets the party through its call to GetPurchaseCredit, and I delete its own copy so the lookup doesn't run twice. Adding a separate "header with party" function would leave two near-identical loaders, and callers would have to pick between them. Filling the party where the header is built keeps a single way to load a credit.

The selection logic stays exactly as it is: the Customer check, the SupplierID-over-0 fallback to ChargedID, and the flags passed to GetDebtor and GetCreditor. One cost is that every header load now does one more read, and I accept that. The doc comments on both functions need rewriting. The header function's comment should now name the party charged, and the details comment should point back to GetPurchaseCredit for the party. Callers that already fetched the party after a header load, possibly in the pre-invoice code, probably deserve a look for redundant lookups.

Tests should cover these cases:
- A customer-charged credit loaded through GetPurchaseCredit has Customer set from ChargedID.
- A supplier-charged credit has Supplier set from SupplierID when that is present, and from ChargedID when SupplierID is 0.
- A missing ID returns ID 0 with no party and no message in the handler history.
- GetPurchaseCreditDetails still returns the same party as before.